Saving or deleting a network setting, and loading the settings form, break when the application runs on a non-Windows system. The code finds the install folder and writes wlsz_gs.xml using Windows-style backslash paths, which are not directory separators there. The settings file should be found and written correctly on every platform, so users can actually save and keep their network settings.

Right now LoadData cuts GlobalValue.dbFilePath at the first "\dll" to get wlszFilePath. Saving on OK, and the delete branch that writes immediately, both write to wlszFilePath + "\dll\wlsz_gs.xml". Outside Windows a backslash is an ordinary filename character. So the "\dll" search probably finds nothing, returns -1, and Substring throws into the load-error catch. Any write would then produce one oddly named file instead of a file inside dll. I am switching all three places to forward slashes. Windows accepts "/" as a separator too, and the same swap is being made where the web-service code rebuilds this path from dbFilePath and where TempPath and FileSavePath file names are built.

The risk is the cut itself. IndexOf("/dll") only matches if dbFilePath is built with forward slashes. If it still comes from a Windows API that returns backslashes, loading would fail on Windows in a new way, so I still need to check how dbFilePath is built. The comments that use a C:\app\dll\x.db example should be updated to match. A test should pin two things. A dbFilePath containing "/dll" should load, and saving should write to that prefix plus "/dll/wlsz_gs.xml". A path without "/dll" should still end up in the load-error catch.